When a block of the render area changes, the block directly above it never receives the shared border as an edge, and the block diagonally below-right picks up the wrong corner pixel. Paint crossing these block borders should blend into the neighbouring blocks.

When a block at (i, j) reports `hasChanged()`, the loop calls `updateEdge` for each neighbour. The call for `edgeposition.up` targets (i - 1, j), the same block as the `midleft` call. So the block above, at (i, j - 1), never gets the shared row. The fix is to target (i, j - 1), which matches how upleft and upright already use j - 1. Separately, the `bottomright` case builds the corner `KVector` from `i * field_height - 1` and `i * field_width - 1`. That swaps width and height and uses i for both axes, so it reads the wrong point from block (i - 1, j - 1). It should be x = i * field_width - 1 and y = j * field_height - 1. The other edge cases probably deserve a look for the same slip.

A test should paint across a horizontal border with 50-pixel blocks, such as between (6, 4) and (6, 5), and check that the upper block's edges contain (340, 250). It should also put a point at (199, 149), the bottom-right corner of block (3, 2), and check that block (4, 3) takes that exact key.